When a thick polygon cross section has already been sent to AxisVM and I add a hole to it, or take a hole away, and send again, AxisVM does not end up with the contours I drew. Adding a hole leaves the section in AxisVM as it was, and taking one away does not work properly either. A resend should always leave the section in AxisVM with exactly the contours drawn in Grasshopper, also when a catalog section is sent alongside it, because otherwise the analysis runs on a section the user never meant.

On resend, the code checks whether an existing AxisVM cross section with the same name already matches the drawn one. It does this by comparing the stored ShapePolygonList with the drawn lines pair by pair, by their 1-based position. `equal` starts as true, and the loop runs from 1 to `cmpPolygons.Count` only. So if a hole is added, the stored list has one polygon and the drawn list has two. Only the outer contour is compared, it matches, and the section counts as unchanged, so the hole never reaches AxisVM. If a hole is taken away, the loop walks over more stored polygons than there are drawn lines, and it probably indexes past the end of `lines`.

I could add a separate length check in front of the loop. It is simpler to start `equal` as `cmpPolygons.Count == lines.Count` and make `equal` part of the loop condition. A count mismatch then means "different" straight away, and the loop also stops at the first polygon that does not match. In the matching case, pair-by-pair comparison by position stays as it is.

While checking this with a catalog section sent alongside, I should also look at the material classes. Clone throws on a null designCode or name, and ToString on a null designCode: string.Copy throws on null, and ToString dereferences designCode. Clone should keep null as null, and ToString should show an empty code part. The comment on the obsolete class's Equals should be updated to say that Clone keeps nulls.

The test sends a beam that uses a "Plate" polygon section next to the catalog-section beam. It then resends twice, first with outer plus hole and then with outer only. Each time it asserts that the ShapePolygonList count equals the number of contours drawn.